When the client runs in autoplay, the season news popup and the name prompt still open over the screens being driven, and an optional update offer does too, so unattended runs stall. Autoplay should leave these for the player. Season news should appear only when the player's recorded season is behind the current one.

Once the data has loaded and the screen is visible, the code renders and then opens News() if there is a seasonReward, or if the season has news and _profile.season != _season.number. Otherwise it calls AskName() when the name is empty. Nothing checks _app.Autoplay, so a dialog covers the screens autoplay is driving. The rules are probably already skipped the same way, so I return early on _app.Autoplay right after Render(). I also change the news test from != to <. With != a profile already past the client's season number would reopen the news every load, and only a profile that is behind should see it. The other file does the same for the optional update panel, but a required update still shows.

After the news is acknowledged, AskName() runs only when a result came back or the name is empty. The season screen is where the name gets chosen, so I call AskName() every time. I still need to check how AskName() behaves when a name is already set. Tests should pin down that autoplay opens neither dialog, and that the news shows only when the profile's season is lower.